When a type looks for similar names, it also searches its base type and, if allowed, each imported type. Those searches currently use each base or imported type's own F_Max_len_diff, not the tolerance of the type where the search started. The same query can therefore return more or fewer candidates depending on how each related type happens to be configured. The whole search, including bases and imports, should follow the starting type's tolerance. Afterwards every related type must keep its own setting, even if the search throws.

M_Find_similar_1 searches the type itself, then calls M_Find_similar_1 on F_Base_ when it is not none. When X_Allow_imported is true, it also calls it on each entry of F_Import_, passing false so the walk does not go further through imports. Each nested call reads F_Max_len_diff from the type it runs on, so the length-difference tolerance changes as the search moves into bases and imports. That is the cause: the tolerance belongs to the callee, not to the type that started the query.

M_Find_similar_1 takes only X_Base, X_List and the import flag, so there is no parameter for passing the tolerance. Adding one would change the method's signature and every caller, in this generated form and in the other implementation of Methods_C_Type, which holds the same logic. Instead I plan to copy the caller's F_Max_len_diff onto the base or imported type through the write accessor before each nested call, then put the saved value back in a finally block. This keeps the signature unchanged. The finally block matters because check_long_operation or the search itself can throw, and the setting must not stay overwritten. A chain of bases works naturally: each level copies its own, already overridden value down, so the starting type's tolerance reaches every level. If a base's base is the starting type itself, the save and restore still nest correctly.

Both implementations need the same treatment, including the per-import loop (Ei in the other one). A test should build a type with a small F_Max_len_diff and a base or import with a larger one, and check that candidates within only the larger tolerance are not returned. It should also check that each related type's F_Max_len_diff is unchanged after a normal return and after an exception.